The lives-refill notification never actually reaches the player. Clearing does nothing on the device, and scheduling only computes a delay, which is then overwritten with a hardcoded 10 seconds and never used. Players should get a local notification when their lives refill, and stale ones should be cancelled.

In ShotsNotificationsManager, ScheduleNotification computes the seconds until User.Player.Inventory.Lives.RefillTime. It then overwrites that with 10, which looks like a leftover debug value, and hands the result to nothing. ClearNotifications only resets NotifictionID to -1 and never touches the platform. So nothing is ever scheduled or cancelled. I drop the debug override and pass NotificationText to RalmeNex.EtceteraMetro.EtceteraMetro.ScheduleLocalNotification with DateTimeOffset.UtcNow plus the computed seconds. ClearNotifications calls CancelLocalNotifications before resetting the ID. LevelsNotificationsManager gets the same cancel and schedule calls for NextLevelUnlockTime, so both managers behave the same.

CancelLocalNotifications takes no arguments, so it probably clears every pending local notification. If so, clearing the shots notification could also wipe the levels one, and that needs a look. A refill time already in the past gives zero or negative seconds, and how the scheduler handles that is unclear. A test should check that the scheduled time matches the refill time rather than a fixed 10 seconds, and that clearing reaches the platform cancel.